In two places in the viewer layout view model, a local variable named `CurSeriesInstanceUID` actually holds the study's StudyInstanceUID, which is then used to search all series of that study. The name misleads anyone reading or changing the series-number logic into thinking it is a series UID. The variable should be named for what it holds, with no change in behaviour.

Both blocks do the same thing. They take the dataset copy of the first SceneImg in the first displayed cell's active scene, read `DicomTag.StudyInstanceUID` from it, and hand that to `IStudySearchModel.SearchSeriesOfStudy` to find the largest series number already used. The value is stored in a local called `CurSeriesInstanceUID`. The first block even carries a comment saying the variable holds the StudyInstanceUID. In the second block there is no comment at all, so a reader could easily think the search is scoped to one series, or could "fix" the tag to SeriesInstanceUID and break the lookup.

I'll rename the local to `studyInstanceUID` in both places and update its single use in the `SearchSeriesOfStudy` call. I'm not changing the tag, since reading the study UID is correct for a search over a study's series. I'm also not pulling the duplicated block into a shared helper. That would be a larger refactor than this clarity fix needs, and those methods may differ in ways I'd have to check first. The comment in the first block now just restates the name, but it does no harm and can stay.

The variable is local to each method, so nothing else in the project refers to it and no other file needs editing. Behaviour stays the same, so no new test is needed. If anything, an existing or new test should confirm that the series search still gets the study UID from the displayed dataset.